The UI job tests for the Bluetooth tools and the export history reach past the screens today. They call view-model commands straight: the tab's TabClicked and ItemClicked, the tab's detail, tutorial and heating-condition commands, long-click commands, and a header icon's handler. A broken renderer, a missing binding, an invisible button or a list row that never reaches its handler can therefore slip through while the tests still pass. The tests should drive the app the way a finger does, through the native views and Forms renderers that the phone's touches go through. They should fail when nothing on screen takes the tap.

Right now the shared steps act on view models rather than on views. Connect pulls the TopViewModel out of the current page's BindingContext and runs TabClicked with a ScrollItemArgs for the tab's index. Both Connect and OpenMenu run tab.ItemClicked with the row index as a string. Tap(page, which) finds a Forms Button and calls SendClicked on it. The base test's Click only calls command.Execute on the main thread. Other jobs run ItemLongLicked, RsDetailClicked, TurtorialClicked and HeatingConditionClicked the same way, and the slip test walks the logical tree itself to reach a header icon's OnClicked. None of these paths proves that a control on screen is bound to the command, visible and wired to a native view that takes touches. That gap is what I want to close.

My approach is to tap through the renderer wherever one exists. I'll get Platform.GetRenderer(element) and send a Down then an Up MotionEvent to renderer.View, and assert that DispatchTouchEvent returned true for both. Forms only attaches renderers to elements that are on screen, so an element with no renderer falls back to what Forms' own renderers do. For a Button that means SendClicked. For a view with TapGestureRecognizers it means SendTapped. The fallback asserts that one of these two exists, so an element that takes no tap fails the test rather than passing quietly. TopScreen's tab strip is an ExtendedScrollView whose Content is a Layout, so tapping a tab means tapping Children[index] there. The tool pages live in TopPageView's native pager, so I'll read its native control, take the child at the tab's index, and use FindViewById to reach listItem or a button such as btnRsDetails.

For list rows a raw touch at (1,1) would hit the wrong row. I'll use PerformItemClick and PerformItemLongClick on the Android ListView instead, with the row view from GetChildAt. The Forms ExtendedListView's platform list puts a header row above the items, so its long press has to use index + 1. Native(element) reads the renderer's Control property by reflection, because renderers expose it under different generic types.

Most callers still hold a command rather than a control. So Tap(page, command) searches the page's descendants, waiting until one shows, for a visible element where any static BindableProperty field holds that command, or where a TapGestureRecognizer's Command is that command. If none matches, it fails with the page's name. LongPress(page, command) tries the native control's PerformLongClick first and then the renderer view's. Descendants also needs to reach into list rows, which the logical tree does not include. I'll append Platform.GetRows for ListViews and take each ViewCell's View. I'll also materialize the combined children with ToList, so that nothing throws if the collection changes while the walk is iterating.

Other files have to follow. The base Click taps through the page when it has no parameter, and keeps Execute for row parameters. CloseAlert closes a platform Alert. The RS jobs switch to TapTabButton with the resource ids and to LongPressRow. The slip test moves HeaderIcon into these steps and picks an export with a native long press. The popup wait on _didAppear stays in place.

The tests should pin down that each tool connects and opens its menu through real row taps, and that the tab buttons open their screens. They should also check that a long press on a history row sets SelectedItemCount to 1, and that tapping the share icon sends a mail intent, or shows the no-internet alert when offline. Each of these should fail with a clear message when no control runs the command.